The treatment image dialog leaks resources. Every time the panel is refreshed, whether by switching the image type, opening the comparison view or deleting an image, the old picture boxes, labels and their bitmaps are dropped without being released. After enough switching, memory and GDI handles pile up. Separately, when an existing consultation is open and the user adds a new image in the dialog, redisplaying the panel can probably fail on that image. The dialog should release discarded controls and images on each refresh, keep images the user added intact, and show both kinds of image.

Today each refresh path, including the delete handler, the two type menu handlers and the comparison menu handler, calls flowPanel1.Controls.Clear() and then rebuilds through ShowTreatmentImages. Clear only detaches the controls. The PictureBox and Label instances are never disposed, and neither are the Image objects they hold. Many of those images are created fresh from byte arrays on each display, so every refresh leaves behind undisposed bitmaps and control handles. In the display loop, the branch is chosen only by ConsultationId!="", yet the comment says rows added in this dialog hold a Bitmap rather than a byte array. For an existing consultation, a newly added row probably ends up in the byte-array branch and fails the cast.

I will replace the four Clear calls with a helper that removes and disposes each control in turn and then disposes its image. The catch is that some images are not throwaway. A Bitmap the user added lives in the dtTreatmentImg table itself, and disposing it would break the next display or the save. So before disposing an image I check by reference whether any row in that table holds it. For rows in Deleted state, reading the default version throws, so I read the Original version for those. That is a linear scan per control, which should be fine for the small number of images in a consultation. I prefer this over changing what the loop creates, because the loop already mixes shared and fresh images. For the display loop, I add a check that the cell really is a byte[], so Bitmap rows fall through to the other branch.

Tests should cover several cases. Switching types repeatedly should not raise the handle count. A user-added image should still display and save after several refreshes and after another image is deleted. An existing consultation with a newly added image should render without error.